The player's buff display and the curse effect still test for a "no buff" value and a turn phase that differ from what the rest of the in-game code uses. As a result, clearing a buff may be treated as a switch to a new buff and play the destroy alert. Buff effects may also run for a player who has no buff, and the draw-curse effect may never fire at the start of a turn.

The player display should agree with the rest of the game on what "no buff" means and on which phase comes before the roll.

Today GamePlayer starts _curCharBuffType at BUFF_TYPE.BFT_UNKNOWN and uses that value as the "no buff" marker in two places. The destroy alert fires only when the old and new types are both not that marker and differ. The buff-applying branch runs only when the new type is not that marker. Other code probably reports a cleared buff as BFT_NONE instead. If so, the three-way check misfires: a clear looks like a change from a real buff to another one and plays the destroy alert. The main branch would also go on to handle a buff that is really empty. The curse case has a similar mismatch. It gates the draw-curse effect on TurnPhase.IDLE, but the other callers (dice_control, block_control, UIMessageCharm) now test ingame_main.TURN_PHASE.BEFORE_SKILL_PHASE, so this is probably a leftover phase name.

The fix is to switch all three sentinel uses and the initial field value to BFT_NONE together, so the initial state, the clear state and the branch guard all agree. Keeping BFT_UNKNOWN and mapping NONE onto it would leave two meanings for "empty". The starting value matters most. If it stayed UNKNOWN while clears arrive as NONE, the first buff on a fresh player would be compared against a stale marker. For the curse, I use the same before-skill phase as the dice and charm code rather than adding a separate idle notion. The causeType < 1000 condition stays as it is.

A test should cover these cases:
- The first buff on a fresh player, a same-type refresh, and a clear to BFT_NONE each play no destroy alert, and the clear runs no buff effect.
- A switch between two different real types does alert.
- A curse with a cause below 1000 during BEFORE_SKILL_PHASE plays eff_skill_Draw_Curse, and the same cause in any other phase does not.

I still need to confirm that nothing else in the project compares buffs against BFT_UNKNOWN as the "empty" value.